The SolidMaker code in the Rvt2pdf namespace no longer compiles against the current utilities. Its material-property lookups no longer match how `DBB.MaterialHelper.getMaterialProperties` hands back its result. The `DB` shorthand for the Revit API also no longer resolves to Revit's namespace from this file. The file needs to build cleanly again, so that element and material information in the export keeps working.

SolidMaker reads an element's material in two places. Each time it builds a fresh `DBB.MaterialProperties` and passes it by `ref` to `getMaterialProperties`. The helper now declares that parameter as `out`, and always sets it itself: empty properties and false when the material has no structural asset. The `ref` calls therefore stop compiling, and both call sites need `out`. The existing `new DBB.MaterialProperties()` initialisation becomes redundant but harmless, so I leave it. Both places print `material.Name` right after the lookup, and that stays the same.

The `DB = Autodesk.Revit.DB` alias currently sits with the file-level usings. A name lookup from inside `BrareRio.Rvt2pdf` checks the enclosing `BrareRio` namespace before those file-level aliases. Probably something called `DB` now lives under `BrareRio` and shadows the alias. I don't want to rewrite every `DB.` use to the full name, as other files are doing. Instead I move the alias inside the namespace block, so it binds before the outer namespace is searched. A build is the main check. A useful test is that a material without a structural asset yields false with empty properties.